XmlHelper.GetRootNode rejects a perfectly valid page document when it begins with an XML declaration, and probably also when a comment comes before the root. It should find the root element past such leading nodes, and still throw when the root element has a different name.

The current test asserts that GetRootNode throws for a document that starts with an XML declaration, even though its root element is page. That pins down a fault rather than a rule. GetRootNode probably looks at the document's first child node and compares its name with the expected one, so a declaration or a comment in that position makes it fail. Ordinary files often carry a declaration, so this needs fixing. The fix belongs in XmlHelper, which I still need to check. It should use the document element, or skip nodes that are not elements, rather than special-case declarations, so that comments are covered as well.

The test should pin down both halves. A declaration followed by a comment and then page must return a node named page. A declaration followed by book, when page is asked for, must still throw Exception. That keeps the name check from being lost. The existing checks on a plain page document stay as they are.